Several job test suites (Financials, Media, Auth, Schedule, Android push, TimeClock, Communications) each keep their own copy of a "wait until condition holds" helper. The copies differ in timeout behaviour and in what the failure message says, so timeouts are hard to diagnose. The suites should share one wait whose timeout always reports which condition failed, the dialogs shown and the errors reported.

In this Financials helper class, Until polls the condition every 100 ms with a Stopwatch. Once more than the given seconds (default 20) have passed, it throws a TimeoutException reading "The condition did not come true." That message says nothing about what the app showed or what went wrong. Other suites carry near-identical loops with their own wording. Only the Schedule one adds both the UserDialogs Shown list and the AppCenter Crashes errors; TimeClock adds just its Shown list. TimeClock and Communications count iterations instead of timing.

I am putting the loop once on AppRun as a static Until(condition, what, seconds) and turning each copy into a one-line forward. That keeps callers' signatures and defaults unchanged, instead of editing every call site. Here I pass seconds by name so it does not bind to the what parameter, and the System.Diagnostics using goes away. A test should pin down that a condition that never holds throws TimeoutException after about the given seconds, and that the message carries the what text, Shown and Errors.